A present row that leaves out its optional dt_begin or dt_end field should still load, with the missing date read as an empty string. That is how a null date is already treated, and how the code's own comment says an absent one should be. One incomplete row should not stop the data from loading.

Today the Present constructor checks presentJson["dt_begin"] and presentJson["dt_end"] against null before casting. That covers a key that is present with a null value. It probably does not cover a key that is missing altogether, because the JsonData string indexer most likely throws when a key is absent instead of returning null. So a row without its dates fails in the constructor, even though the comment promises an empty string. UserItem has the same pattern, so I am fixing both in the same way.

I am guarding each read with Keys.Contains before the existing null test, and leaving the null check and the string.Empty fallback as they are. I prefer this to wrapping the reads in try/catch because a try/catch would also hide other errors, and this guard stays a one-line ternary like its neighbours. Both cases, a missing key and a present-but-null key, must still end up as an empty string. A test should take a row, strip dt_end, check that the game still reaches home, and check that the loaded field equals string.Empty.